An administrator cannot currently create or edit a report's properties: the report list's edit link and the Reporting menu's new-report entry lead to pages that do not exist. Running a saved report and exporting its rows also fail. Administrators need to name a report, pick its group, type, master table and fields, and save it. Users then need to run the report and export its rows as XLS or CSV. A report that has no layout yet should be refused with a clear message rather than failing or drawing a broken page.

Links across the site already point at a report properties page and a report run page, but neither page exists yet, so reporting is a dead end. I am writing a properties page that checks for an admin login. It loads an existing report's XML, or starts from an empty one when sys_report_id is blank. It fills the name, group, type, master table, fields and group-by controls, and saves through ReportingDA.SaveReport so the layout and filters already stored are kept. I will rebuild the field list on a postback from the table dropdown. A blank name gets the message "Please enter the report's name." After a save, the page shows "Saved.", keyed off saved=true in the query string, which suggests the save redirects back to the page with the report's id. I need to check that this redirect happens.

For running, I am building on the existing PDF report page (ReportPdf) instead of duplicating its drawing code. The run page handles the legacy report= parameter and non-numeric or missing ids. It checks restricted access for non-Admin users and refuses a report whose XML has no header, detail or filter elements. The uservalue=true hand-off moves the session's filter values into Application under a fresh name, because the report page reads them from there. export=XLS or CSV reuses the data the report already drew, taken from its grid, else its chart.

The tests cover the whole admin flow. They check the empty-name validation, the table postback and the save message, then follow the run link and confirm the username shows up. They check that the CSV begins with the quoted column header, and that the XLS starts with the compound-file byte 0xD0. A second test inserts a bare '<report />' row and checks the no-layout refusal text.